The client forms read a result-set date from this entity, but the entity class gives them no typed way to get to it. This happens on several entities at once. The forms need a typed date field, plus a name they can use in query expressions, so they can work with the value.

Right now this entity class exposes its CDA-related properties through StepString constants such as sicCdaLabIndicatorAkeneos and sipCdaExecutorRenmezo. It has nothing for a result-set date, even though the client forms expect to read that attribute. The same gap probably shows up on the sibling entities: one needs a creation date, another a posting date, another an end-of-care date, and so on. I'll fill each of them the same way. For this entity that means an attribute-name constant aResultSetDate, a getter that casts Fields[...] to DateTimeField, and a matching sia StepString for expressions.

I'll put these in their own region, separate from the existing members. I'll also use fully qualified global:: type names, so the block doesn't depend on which usings the file already has. The getter only reads and casts. If the field collection has no entry for that attribute, the lookup probably fails. So the entity's metadata needs a look to confirm that ResultSetDate is really defined there and really holds a date. A test should load an entity and check that ResultSetDate returns a DateTimeField. It should also check that siaResultSetDate resolves to that same attribute in a query.